The WordChop automation test no longer builds against the current automation and activity code. It still imports namespaces it shouldn't depend on, names the automation interface by a short namespace that no longer resolves, takes its state names from a `States` type outside the activity, and calls `Flow.Add` with only one argument. The test should compile again while checking exactly the same thing as before: the same eight WordChop states, in the same order, at interaction 0. It should also register its flow entries the same way the sibling activity tests now do.

Right now `Test_WordChop` imports `SelvoVel.ContractWords` and `ValneRex.States`. It declares its automation dependency as `Automation.IAutomation`, in both the field and the constructor parameter. `SetFlow` builds eight entries such as `"{(int)States.Intro}.0"`, covering Intro, WrongOption, RightOption, WrongChop, CorrectChop, PrefixMeaning, CorrectSuffix and SuffixMeaning. Each entry goes through a one-argument `_automation.Flow.Add`. The other tests being touched alongside this one (WordAlert, WhatsYourEvidence) now pass `false` as a second argument to `Flow.Add`. They also refer to the automation types under `Lanvania.Automation`. So this file has drifted behind the library on three counts: the namespace, the `Flow.Add` call shape, and where the state numbers come from.

For the states, the WordChop base class exposes them as integer members: `WordChop.WordChop.Intro`, `CorrectChop` and the rest. I could rewrite every reference in `SetFlow` to use those members directly. Instead I'll put a small private static class inside the test named `States`, with one `const int` per state that points at the matching base-class member. `States.X` then resolves to that nested class, so the body of `SetFlow` stays the same. The existing `(int)` casts become harmless no-op casts on ints. The state values still come from the activity, so they can't drift from it. The StopTheTimeBugs test uses the same pattern with its own nested `ActivityState` class, which keeps these tests consistent. Once that class exists, both imports (`SelvoVel.ContractWords` and `ValneRex.States`) can go. I still need to confirm that nothing else in the file used anything from them.

I'll fully qualify `Lanvania.Automation.IAutomation` in the field and the constructor. I'd rather not add a `using` here, because the nested `States` class and the `WordChop` namespace/class pair already make name lookup crowded. Every `Flow.Add` call gets `false` as its second argument, matching the sibling tests. I still need to check what that parameter means in the automation library, to be sure `false` keeps the old one-argument behaviour. The `.{0}` interpolation still yields the literal `0`, so the entries keep the `N.0` format.

A test run should show that the flow list contains exactly eight entries. They should be in the order Intro, WrongOption, RightOption, WrongChop, CorrectChop, PrefixMeaning, CorrectSuffix, SuffixMeaning, and each should be the activity's actual state number followed by `.0`. I also want to check that the automation run reports the flow as verified against the real WordChop state transitions, rather than failing on mismatched numbers.